When the plugin builder's map-picking and file-add handlers run on a non-Windows platform, they look only for the platform's directory separator. Paths that contain Windows backslashes then have their file name misread. A backslash should be treated as a separator everywhere, so that file names come out correctly whatever separator the path uses.

Right now the loop over `orglength` starts `fllength` at its length and steps back one character at a time, reading with `Mid`. It stops only when the character equals `Path.DirectorySeparatorChar`. On Windows that is a backslash. On Unix it is "/", so a string like "x\Beach.bgm" never matches. `fllength` then keeps dropping until `Mid` is called with a start of zero, which it rejects by throwing. The install, uninstall and other add handlers use the same backward `Mid$` scan, so they have the same flaw. I am changing all of them together so every handler reads a path the same way.

I am stopping on either a literal "\" or the platform separator. I am not swapping one for the other, because forward-slash paths still have to work on Unix.

There is a gap this leaves open: a bare name with no separator at all still runs the index down past the start. That needs a look, but it is out of scope here.

A test should pick a map path that uses a backslash and check that the listed name comes out right.